When a stored raid on a dragon kingdom is played back, only the dragon appears. The ground troops the attacker deployed are missing. The replay's HUD also lacks its info panel, so the attacker's name and the lumber stolen so far never appear. A replay is meant to show the defender what actually happened. Without the troops walking in, taking their recorded hits and falling, and without the HUD counting the stolen lumber toward the final total, the playback is incomplete and misleading. The replay should bring in each deployed troop with its subtype's model and show that information on the HUD.

Today `ReplayKingdomManager` only knows about `dragonPrefab`. For troop spawn events it relies on whatever `ReplayTownManager.SpawnTroop` does by default, so the attacker's pikeman and rifleman never show up in the kingdom replay. In the test scene, `CreateReplayKingdomScene` builds only the dragon UI and a bare `HudReplayTown`, with no info panel under it. The flow test can therefore only check stars, stolen amounts and the dragon. It cannot check what the player actually sees.

I want a dedicated replay troop class deriving from `SceneElementForReplay`. It should report `ElementType.Troop` and `Faction.Enemy`, since the replayed town is the player's side. It takes its subtype and max health from a `TroopAssetsInstance` at the spawned level and follows recorded moves through its `NavAgent`. I could reuse the raid's live troop class instead, but that one carries AI and targeting that would fight the recording. A thin element that only obeys `MoveTroop` and the recorded hits keeps the replay deterministic. The manager gets a serialized `troopPrefabs` list and overrides `SpawnTroop`, picking the prefab whose `Subtype` matches `spawnEvent.SubTypeAsInt`. If a subtype has no prefab, `Find` returns null and `Instantiate` will fail. I accept that for now, because every attacking troop gets a prefab in the scene setup.

The scene builder needs to make one replay prefab per entry in `AttackingTroops`. Each one copies the raid troop's `assetsPrefab` so the model matches. The builder also has to set `troopPrefabs` on the manager before `Wire` runs. For the HUD, I create it under an inactive "HUD" root, add the info panel parts, then activate the root. That order lets the parts' `Awake` see their wired fields. The panel covers the attacker's name, guild, level and eggs, the defender's level, and available and stolen indicators for lumber, iron and brightsteel.

The test should pin down four things. The attacker's name label reads "Sir Aldric". The stolen-lumber indicator, found by its `resourceType`, eventually shows the raid's `stolenLumber` value. After the replay finishes, exactly a pikeman and a dwarven rifleman exist. The pikeman has lost health and has moved more than 3 units from (18, 0, 9). That last check proves both moves and hits were replayed, not merely spawned.